The plugin's classification dialog dispatch refers to `BddMod.ClassificationType` members that don't match the current enum. Opening a classification does not reliably pick add or modify mode. Each classification type should open the dialog in the intended mode again.

After setting `eClassificationType` and `oHandleParent`, the code switches on `oF_Class.eClassificationType`. It calls `oF_Class.Add` for `ClassificationType_Create` and `ClassificationType_Create_Group`, and `oF_Class.Modify` for `ClassificationType_Update` and `ClassificationType_Update_Group`, passing `Arg(0)` cast to `TreeView`. Those member names probably no longer line up with how `BddMod.ClassificationType` is defined. The category plugin's dispatch is being moved to its own enum's current names (the `c…` members) in the same way. I want this switch aligned with the real members too.

The mapping I'm applying sends `Classification` and `SubClassificationType` to `Add`, and `SubClassification` and `Classificationtype` to `Modify`. The casing of `Classificationtype` is unusual, but VB resolves names without regard to case, so I'll write it as the enum does.

Any other value still opens nothing, since there is no `Case Else`. A test should confirm that each of the four values reaches the right method, and that an unlisted value calls neither.